This file does not compile against the current set of framing types, and that blocks the framing model tests from building. Its import list pulls in namespaces that either no longer exist or are not part of this build. Remove them so the file builds cleanly and the tests can run, with no change in behavior.

Seven of the imports cover namespaces this file probably does not use: Classes.Constants, Properties, Classes.DataClasses.Common, Common.ExternalDataAccess, Exceptions, the Common root and JaldaTor.Common.Extensions. In the slimmed build the file has to compile against, these namespaces are likely missing entirely. The worst case is the import of Classes.DataClasses.DefaultConfig.Config. Config is now a static class in the DefaultConfig namespace, with ConfigurationType nested inside it. A plain using of that name points at a type, not a namespace, so it cannot compile. Code that needs the enum already writes Config.ConfigurationType.

I could add placeholder namespaces to make the imports resolve, but that only feeds imports nothing needs, so I would rather delete them. The imports I keep are the ones for nogging and opening view models, marks, Revit UI, forms, WPF, data annotations, the additional element and the virtual additional element. Before deleting the rest, I still need to check that nothing in the file relies on an extension method or a Resources string from the removed namespaces. That kind of use is easy to miss, but the compiler will flag it. The test is simply that this file and the FramingModelTests build and pass.